The world-area test where Bea marches into a city and Aldo, on another device, attacks her depends on fixed sleeps. These are an 8-second head start for Bea and a 30-second wait before her final look at the army label. On a slow machine the steps drift out of order and the test fails for no real reason. On a fast one it wastes time. The two players should proceed strictly in step with each other, so the test passes or fails on behaviour, not timing.

Today Bea's run is started on a task. The test thread then sleeps 8000 ms before starting Aldo, hoping Bea has already moved her army into ECITY_NAME_7. Bea meanwhile waits 30 seconds and then shows lb_UIArmy again, hoping Aldo's attack has landed by then. Nothing ties the two to each other. The test-runner helper now supports "signal NAME" and "await NAME" commands. A signal is sent as a show of a nonexistent object, fires once the Player prints it, and is stripped from the returned blocks. An await holds back the commands that follow. I will use these in place of the sleeps. Bea signals bea-moved right after her first army show and awaits attacked. Aldo's sequence starts with an await on bea-moved and ends by signalling attacked once the battle image shows.

A short "wait 2" after the await gives Bea's client a moment to pick up the result before the second lb_UIArmy show. Because signal blocks are removed, indexes such as aldo[^4] should still point at the same popup block. That is worth checking, since another test's index moved with the same kind of change. The test should still assert the popup's "Bea" title and Attack button, and it must never hang. The await timeout in the helper bounds that.